Lookup fields in detail views still appear as plain WinForms combo boxes, which look and behave unlike the DevExpress editors used elsewhere in the Windows app. They should become DevExpress lookup editors, and their choices should still be filled in when the user enters the field.

Today the Choices test helper takes the lookup's PropertyEditor control and casts it to WinForms.ComboBox. It then calls the protected OnEnter through reflection on WinForms.Control, to copy what happens when the user opens the field, and reads the texts from combo.Items via Cast(Of Object). Once the lookup property editor builds a DevExpress LookUpEdit, that cast fails, so every test that reads a lookup's choices breaks. The helper has to cast to LookUpEdit instead.

I keep the OnEnter call. LookUpEdit is still a WinForms.Control, so looking the method up on WinForms.Control still resolves, and the choices are probably still filled on entry. I still need to check that the new editor does this. Its Items is probably already a typed enumerable, so the Cast step can go and the ToString texts are read directly. The tests that use Choices should keep asserting the same choice texts after entering, so the editor swap changes how the field looks but not which options it offers.